Local names in GetItemController's setup code are unclear and inconsistent. The in-game currency button helper is called inGameBuyCFunc, with a stray "C" that means nothing. The free-menu helper uses a capitalised lambda parameter, No, while the buy-menu helper uses lowercase no. Rename them so the code reads consistently, with no change in behaviour.

Right now the buy-menu setup builds a delegate called inGameBuyCFunc. It takes a Button and an index and adds an onClick listener that calls OnInGameCurrencyBuyMenu with that index. The free-menu setup builds freeFunc the same way, except its lambda parameter is spelled No, so it breaks C# casing conventions for locals and doesn't match the buy helper next to it. I'll rename inGameBuyCFunc to inGameBuyFunc, which fits freeFunc, and rename No to no. Both are local to the method, so the only uses to update are the loop call and the closure body.

This is a pure rename, so the loop bounds, the Find names, the captured index and the ordering comment all stay as they are. Other views and controllers are getting the same cleanup of vague locals like b, d, a and flag. That work goes file by file and doesn't involve this one. No new test is needed. The existing behaviour to protect is that clicking InGameBuyMenu01 still calls OnInGameCurrencyBuyMenu with index 0, and that each free-menu button passes its own index. The build compiling is the main check.